The gameplay scene's UI animations stall whenever the game is paused with Time.timeScale at 0. The start screen's show animation never reaches its deactivate event, so play never resumes. The end-game fade to white and the scene transition fade are also frozen while time is stopped. These overlays should animate in real time regardless of timeScale, so the start screen clears and play begins.

The scene builder wires up several Animators through the Animated helper: the StartScreen "show" clip, whose event at 2 is "deactivate"; the EndScreen "fadeToWhite" clip, which fires "enableInput"; and the fade object's "opened", "close" and "open" clips, which fire "finishClosing" and "finishOpening". All of them run in the default update mode, which follows scaled time. The job test asserts that timeScale is 0 right after the gameplay scene loads. So the start screen animation probably never advances, its deactivate event never fires, and whatever sets timeScale back to 1 is never reached. The fades likely have the same problem whenever they run during a pause.

The fix is to set updateMode to AnimatorUpdateMode.UnscaledTime on each of these animators. I do not want to rework the pausing or drive the clips by hand. Animated returns the Animator, so I can set the mode inline for StartScreen and on the stored references for the end screen and the fade. I am not changing gameplay animators, since they should still freeze when paused. The test should check three things: timeScale is 0 at first, no HelmetHitGround(Clone) exists while paused, and within 2 seconds timeScale becomes 1 and StartScreen is inactive.